The QR code overlay does not show on its own when the game starts. It only appears if something sets main.Main.QRCode and GameDefines.canclickbutton from outside, which the tests currently do by hand. The overlay should show from the first frame and stay clickable until the player closes it. The host's screen output should also show whether the overlay image is visible, so that scripted play can check it.

Today Main.QRCode defaults to false and nothing in Start turns it on, so the "Image" object starts inactive. The tests get around this by setting GameDefines.canclickbutton, and in one test Main.QRCode, themselves before clicking QRCode. I want Main to own that state. QRCode starts true and Start sets it to true again, because statics outlive a host restart in tests. While QRCode is true, Update forces canclickbutton to true so the close click always works. Update runs every frame, so the overlay stays closable even if other code clears the flag.

The host creates the "Image" object but never keeps a reference to it, so screen cannot say anything about it. I'll keep images in their own list. Screen will print an "[image] <name>" line for each image whose activeSelf is true.

The QR test should pin down that canclickbutton is already true and the image is active right after Start. It should also check that screen lists "[image] Image". After "click QRCode" and a frame of waiting, the image should be inactive, QRCode false, and the line gone. The orientation test should no longer need to set canclickbutton by hand.